Under a comma-decimal locale such as German, obj2ppl misreads OBJ vertex coordinates like "0.5", so computed surfaces come out wrong. Faces written with extra spacing or a trailing comment should also still read correctly. OBJ files always use dot decimals, so conversion must not depend on the user's locale.

The vertex branch splits on single spaces and calls double.Parse with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "0.5" probably parses as 5 with no error and the geometry is silently wrong. OBJ is a dot-decimal format, so I pass CultureInfo.InvariantCulture to each coordinate parse rather than asking users to change locale. Output formatting still follows the current culture, and the test expects "0,125" under de-DE. The face branch also splits on a single space, which yields empty entries when fields are separated by more than one space. Using StringSplitOptions.RemoveEmptyEntries there is cheap.

For a test, I take a half-unit right triangle with area 0.125. I switch CurrentCulture to de-DE, run obj2ppl, and restore the culture in a finally block. The face line ends in "# wall". I still need to check where comments get dropped, because the fan loop would otherwise see "#" as a vertex index.